Starting a level from the level-select panel works the first time, but the panel keeps no clean copy of its loading screen afterwards. Every later start, whether a chosen level, the survival mode or the level picked by number, builds its loading screen from the one spawned before rather than from the original. That copy may already be gone or may carry leftover state, so a second start can fail or behave oddly. Every start should get a fresh loading screen, however many levels the player enters in one session.

In each of the three start paths in CustomUi (a chosen scene and level, survival mode with Custom and Sence set to 1, and the path using Num and Them), the code sets the MainInfro values (and, in the chosen-level and Num/Them paths, MainUi.HardLv) and then assigns the result of Instantiate(Preload) back into the Preload field. It parents that object under BigMap, zeroes its local position and sets its scale to one. After the first start, the serialized field no longer points at the prefab. It points at the live instance sitting under BigMap. The panel is then hidden with SetActive(false) and isOk is cleared, but the panel object stays alive. If it is shown again later, the next start clones that instance.

The cause is one overwritten reference, so the fix is to keep the clone in a local variable named preload. The Preload field then keeps its prefab. The parenting, position and scale stay as they are, as do the MainInfro assignments, HardLv, hiding the panel and resetting isOk. I am not adding a guard that checks whether Preload was already used, and not reloading the prefab from resources. Both would only work around a field that should never have changed.

The worst case is a loading screen that destroys itself once loading finishes. The field would then point at a destroyed object, and the next Instantiate would probably throw. A milder case is a clone that keeps state its scripts changed mid-load. I should check whether other scripts change Preload in the same way. A test should return to the panel and start a level twice, checking that each start makes a new loading screen and that no engine errors are logged.